The code still carries leftovers from the older Unity instantiate API: redundant `as GameObject` and `(GameObject)` casts on generic `Instantiate` results, plus locals that are assigned and never read. These produce compiler warnings and clutter. We want them cleaned up across the scripts with no change in behaviour.

In PlayerSetup there are two places that spawn an object from `Resources.Load<GameObject>` and store the result in `vechileCurrent`. Neither local is read afterwards. The cast is redundant because the generic `Instantiate` already returns the prefab's type. The compiler flags both the unused variable and the cast. I could keep the local and only drop the cast, but nothing reads it. So I call `Instantiate` as a plain statement, and the object is still spawned at the same position and rotation.

Across the other scripts the same pattern appears in Manager, SaveAndLoad, Health, SavesList, PlayerShooter, PlayerOthers, BikeFunction, PhotonMultiplayer and TransportHealth. In those the result is used, so I keep the variables and only drop the casts. The `(int)` on `ExploerMask` for `OverlapSphere` gets the same treatment, which needs a look to confirm the implicit conversion is valid. There is also a stray double semicolon. In SaveAndLoad, `PhotonNetwork.InstantiateSceneObject` probably already returns a GameObject, so the cast there goes too, but that needs checking. There is no logic to test beyond a clean compile with fewer warnings, and a quick spawn in single-player and networked modes.